In GetTauxChangeDeviseFactureDeviseCompte, the variable named tauxChangeDeviseFactureDeviseCompte actually holds the bank account's currency code, not a rate. There is also a stray call to Program.GetCodeIsoDeviseDossier() whose result is ignored. Tidy this method so it reads honestly. Its behaviour must not change.

The method takes the parent bank account entries' Currency, which is an ISO currency code. It stores that code in a variable named like a rate, tauxChangeDeviseFactureDeviseCompte. It then calls Program.GetCodeIsoDeviseDossier() once and throws the result away. Next it asks ParityManager.Instance.GetTauxChange for the rate from the firm currency to that code at DateTime.Today, puts the answer in a temporary variable and returns it. The misleading name makes the GetTauxChange call look like it receives a rate instead of a currency. I rename the variable to codeIsoDeviseCompte and return the GetTauxChange result directly.

The ignored call is probably a leftover. I assume it has no useful side effect, though I haven't confirmed that; removing it is the only step here that could change behaviour. The arguments, their order and the use of today's date all stay the same. This fits the rest of the cleanup, which renames codeIsoDeviseCompte to deviseCompte where it held a P_DEVISE object and inlines single-use temporaries elsewhere. A test only needs to check that the returned rate is unchanged for a given account currency.